In the jettison chain script and the three Hibernation2 door scripts, the local variable holding the InventoryActions component is named `Idos`. That name is unclear and breaks the pattern used for the other component locals, such as `IScript` for InventoryVisual and `GPScript`. Rename it to match that convention so these interaction scripts read consistently. Behaviour must not change.

Each of these interaction handlers fetches several components from `INVENTORY` and other containers into locals, and most follow an abbreviation-plus-"Script" naming pattern. The one exception is the InventoryActions reference, `Idos`, whose meaning is unclear. It is only used in the "UseWith" branch, where it calls `GetUsedItem()`. On the jettison chain that call comes before the fixed "I don't need to do anything with the chain" reply. On the Hibernation2 doors it comes before `GPScript.GenericPhrase()`.

The fix is a local rename to `IAScript` (InventoryActions Script), in line with `IScript`. The variable is method-local, so only the declaration and the single call site in each file change, and nothing outside these methods can depend on the name. I'll check that `IAScript` doesn't collide with another local or field in these classes. Other object scripts probably use the same `Idos` name and are worth a look later. No test is needed beyond confirming the project compiles and that "UseWith" still calls `GetUsedItem()` before the reply.